The path-building code for auto shapes gets its guide values (the named offsets such as x1, y1, x4 that position each corner and arc) from a helper with an opaque name, c_66610859. Every shape builder across the partial class calls it, and a comment in one builder even refers to it by that meaningless name. Readers cannot tell from a call site what the helper returns, which makes these geometry routines harder to review and maintain. The helper should have a name that says it returns a shape's guide values, with rendering behaviour left exactly as it is.

Each builder in AutoShapePaths, such as CreateTwelveSidedPath, CreateDonutPath, CreateCalloutArrowPath and CreateUpArrowPath, starts the same way. It calls c_66610859 with an AutoShapeType and gets back a Dictionary<string, float> of guide offsets. It then adds those offsets to bounds.X or bounds.Y to place its points and arcs. The helper is central to all of these routines, but its name says nothing about what it does. A reader has to look up the declaration to learn that it returns the shape's guide table. That slows down any review of the point ordering or arc sizes, which the comments already go to some trouble to explain.

I am renaming it to GetGuides, because the returned dictionary is already called gdList or guides at most call sites and the comments speak of "guide lookups". I could add a well-named wrapper and leave the old method in place, but then the class would have two entry points for the same lookup and the unclear name would stay in use. A clean rename at the declaration and at every caller is simpler and leaves nothing ambiguous. The declaration probably lives in another part of the partial class, and it still needs a look to make sure its signature is left alone and only the name changes.

The rename reaches well beyond this file. The partial class is spread across several files, and each builder there makes the same call: the arc and pie, bent arrow, connector, bevel and block arc builders, the curved ribbons and arrows, and the multi-point star shapes. Some of those call sites pass a cast integer such as (AutoShapeType)(147) instead of an enum member. I keep those arguments exactly as they are, because swapping them for named members is a separate change and the whole point here is to leave behaviour untouched. I also have to update the comment in CreateTwelvePointPath. It warns that the keys used must match what the helper returns for type 147, and it should name the new method so it does not point at something that no longer exists. Any other text references to the old name across the project need a search as well.

The edge cases are the same as before. Lookups of a missing key still throw KeyNotFoundException, as that comment notes. The dictionary contents per shape type do not change. Every builder adds offsets to the bounds in the same order as now. Nothing about point order, closing figures or arc radii moves.

Beyond the build compiling with no leftover references, a test should fix the geometry in place. For a fixed bounds rectangle and a handful of shape types, it should check that the paths produced have the same points before and after the rename. It is worth including one shape that takes an enum member, such as Dodecagon, and one reached through a cast integer, such as 147. A small check that the renamed helper returns the expected keys for a given shape type, for example x1 and y1 for DownArrow, would also catch any accidental change in the lookup.